When a user behind UTC records an entry late in the evening, the overview's day filter puts it on the wrong day. If I pick that evening's date in the overview, the entry is missing from the total and from the top 5. I want a picked day to count every entry the user made on that day in their own time zone, whatever the hour and wherever they are.

The overview test runs in the machine's own time zone, and every entry it creates sits at noon of its day. Noon stays on the same calendar date for any offset under twelve hours, so the test cannot tell a local day from a UTC day. The app probably turns the stored Unix seconds into a date without applying the user's zone, and this test would never catch that. The shared helper can now run a test under a chosen culture and time zone, and `AddEntry` takes an hour in the user's local time. So I run this test under "Etc/GMT+10", which in the POSIX sign convention means ten hours behind UTC. I move only the dayC entry to 23:00. That is 09:00 UTC on the next day.

The dayA and dayB entries stay at noon, so the all-entries total and the dayA checks should pass unchanged. The real check is picking dayC. It must still give "-30 €" in the loss red, which shows the late entry counts on its local day and not the next one. The app's conversion code needs its own fix so that it uses local time. The entries filter test gets the same late-evening treatment.